Chat messages in the rank chat list get cut off when they contain a comma. Each line is stored as one string with comma-separated fields, and only the text up to the next comma survives. A nickname with a comma in it also shifts the fields. Messages should appear exactly as sent, with names and IDs parsed correctly whatever punctuation the users type.

Right now each bill is flattened into `_currentRankChatBills` as custId, nickname and content joined with ",". That list holds date strings and chat entries side by side. The display code tells them apart by splitting on ',' and checking whether more than one piece comes back. An unbounded Split(',') breaks a comma in the content into extra pieces, and a nearby comment admits the content is cut at the third field. A comma in a nickname is worse: part of the name moves into the message slot. Escaping commas would mean adding an unescape step at every read site. I'd rather join with a character players can't realistically type. The ASCII unit separator '\u001F' was made for this job.

I'll split with a count of 3, so the content keeps anything after the second separator. The temp.Length > 1 check still sorts dates from chat entries, provided date strings never contain '\u001F'. I can't see how they're built, so that needs a look. A nickname containing '\u001F' would still break things, which is unlikely. Both split sites, the one over `_newRankChatBills` and the one over `chatStrList`, must switch together with the join in the bill loop, and I'll update the field doc and comment. A test should round-trip content and names containing commas, and confirm a date entry is still seen as a date.